When a script with no "#DESTINATION_RESOURCE=" line is displayed, building its property rows throws on indexing an empty destination resource list. Such scripts should display normally and simply have no "Destination resource" row, so valid scripts without that line don't break the editor.

The row-building code adds "Trigger percentage", "Fully researched" and "Date", then unconditionally adds "Destination resource" from currentScript.destinationResource[0]. The existing comment even admits that a script lacking a "#DESTINATION_RESOURCE=" line makes that indexing throw. Since destinationResource is a list with a Count, an empty list is a normal state after parsing, not a corrupt one, so I guard the add on Count > 0 and skip the row when there is nothing to show. I prefer omitting the row over adding one with an empty or placeholder value, because a blank entry would look like real data.

Only the first entry is still shown, raw, and I'll update the comment to describe the new behaviour. Nothing after this uses the row by position as far as I know, but the later loop that starts at i = 0 probably deserves a glance. A test should load a script with no destination line and check that no exception occurs and the row is absent. It should also check that a script with one or more such lines still shows the first.